The main view ignores alarm changes after login, so when alarms arrive or change, the UI does not react until something else refreshes it. Once a user has logged in and the session exists, the view should stay in step with the current alarm state.

After a successful login, the main view's startup block initializes the data source cache and calls LinkageManager.Instance.Init() to set up alarm notification handling. Then it goes on to the IsResetLogin branch. Nothing in this block subscribes the view to alarm changes, so the view never hears about alarms that are raised or cleared. AlarmManager in FenroRen.Alarm.Manager exposes AlarmChangedEvent, and the view probably already has a handler named Instance_AlarmChangedEvent, which is worth confirming along with its signature. The subscription goes right after LinkageManager init, because the comment says the session only exists from that point.

One risk needs a look. This block may run again on a reset login (IsResetLogin), and then the handler would be attached twice and fire twice per change. I should check whether an unsubscribe exists or whether a guard is needed. The handler probably runs on a non-UI thread, so it may have to marshal to the dispatcher. A test should show that an alarm change after login reaches the view exactly once, including after a re-login.